Two camera problems. While a message is on screen, the touch-move update returns early and the chase camera stops following. When the background is smaller than the display at the current orthographic size, the pan limits come out inverted, so the camera jumps to an edge instead of panning freely within the intended range.

In the touch-move update, when a message is showing, the code sets prevMessageFlag, calls CheckDisplay() and returns. Everything after that point is skipped, including the chase-camera update, so the camera freezes for as long as the message is up. I'll call UpdateChaseCamera() just before that return, after CheckDisplay(). I still need to check that this method exists or add it, and that it doesn't also depend on touch state that is stale during a message.

The pan clamp computes displayExtractionX and displayExtractionY as (scaled background size − DisplaySize) × 0.5 ÷ inverseOrthographicSize. This is signed. The comment's own example (width 960 at size 3) gives −240. Negated, that makes the lower bound +240, so the check pos.x < −displayExtractionX moves a centred camera to +240. The matching upper-bound check probably gives the opposite edge, so the range is inverted. Taking the absolute value gives the symmetric ±240 the comment describes. Clamping to zero would be the other option, but it would stop panning entirely, and the comment wants ±240. A test should pin two things. First, that example yields a limit of 240 on both sides and leaves a centred camera where it is. Second, the chase camera keeps tracking while a message is displayed.